On the server management page, a button becomes clickable again as soon as its own call returns, even when the page's shared button state still says work is going on. After "start all" succeeds, the status check it kicked off is still running, yet the buttons are already enabled. Finding the game path, and a single-server start that gives up early, leave their connection open. If an operation throws, the button's spinner never stops. Buttons should stay locked exactly as long as the page is busy, every path should close its connection, and the spinner should always clear.

Every handler on this page wraps its work in Wait from ButtonUtils. With the default ignoreEnabled of false, Wait disables the clicked button, shows the indeterminate progress indicator, awaits the task, then hides the indicator and sets IsEnabled back to true. The page also has its own ButtonEnabled property, which the start-all handler sets back to true once it finishes. So two mechanisms control whether a button can be clicked, and they disagree. Wait's per-button restore runs when the awaited task returns, which is not always when the page is done.

The clearest case is start-all. On success, StartAllAsync returns "succ" while the status check it started keeps running, and that check re-enables the buttons when it ends. Today Wait turns the clicked button back on, and the handler then sets ButtonEnabled to true without any condition. Both happen before the check has finished. I will pass true for ignoreEnabled on the Wait calls here: execute command, find path, start one, start all, the two inline status and query lambdas, stop all, stop one, and clear logs. Wait then only drives the spinner, and enabled state belongs to the page. In the start-all handler, ButtonEnabled = true moves inside the failure branch. On failure nothing else will restore the buttons. On success the running check does it.

I considered keeping Wait's toggling and calling ButtonEnabled = false again after Wait returns. That leaves a window where the button is clickable, and it still splits ownership between two places. Having one owner is simpler. For handlers where I have not confirmed that the page disables the button up front, passing true means Wait neither disables nor re-enables it, so it never ends up half-toggled. I should still check each handler to see whether it relies on ButtonEnabled being set before the call.

Connection cleanup is the second problem. GetGamePathAsync sets GamePath and returns "succ" without disconnecting. The start path that returns statusMsg early, when StartSingleServerAsync reports something, also skips DisConnect. Both need a DisConnect before the return, matching the other paths, which already call it before returning.

In ButtonUtils, Wait awaits the callback and only then resets the indicator. If the task faults, the spinner stays on and, with ignoreEnabled false, the button stays disabled. Wrapping the await in try/finally fixes both, and the doc comment should say so. The exception still reaches the caller, so this does not hide errors. It only makes the UI cleanup run on that path too.

The existing checks on the returned strings stay as they are. That covers the "原因" marker test, "无需启动" being checked before "正在运行", and the comparisons against "succ". Tests should check these points. After a successful start-all, the buttons stay disabled until the status check completes, and a failed start-all re-enables them right away. A callback that throws leaves the progress indicator hidden and, when ignoreEnabled is false, the button enabled. A successful path lookup and an early-returning single start each leave the connection closed.